Script event actions are compared against bare numbers such as 0, -1 and -3, with inline comments saying which event each number means. This is hard to read and easy to get wrong. The checks should use the named script events so the intent is clear and stays consistent across files.

In the mail-sending code, save scripts are detected with action==0 || action==-1, and a trailing comment says these are OnBeforeSave and OnAfterSave. Inside that branch, action==-1 decides whether dbname and row are also recorded. The meaning lives only in comments, and another file's label code uses the same magic values: -3 for OnAfterOpen, -4 for OnBeforeOpen, -2 for OnBeforeDelete and -5 for OnAfterDelete. I'm switching that file to Script.OnBeforeSave and the other named events. Here I use the unqualified OnBeforeSave and OnAfterSave, which probably means this code sits inside Script itself; that still needs a check.

I'm replacing the numbers with names instead of adding an enum, because the values are passed around as plain ints. Behaviour must not change. Before-save and after-save mails are still queued in semails, only after-save mails record dbname and row, and other events still send immediately. A test should cover each event and check that path.